The `wait SECONDS` command runs its frames as fast as the machine allows, so real time barely moves while game time does. The game reads the wall clock for build and production timers and server replies, so these never progress during a wait. Waits should take real time.

Today `Run` loops from zero while `t < seconds` and quit hasn't been requested. It adds `EngineLoop.FrameTime` to `t` and calls `EngineLoop.Frame()` each time, with nothing pacing it. A ten-second wait probably finishes in a fraction of that, so any code that measures elapsed time against the clock sees almost none. Build timers, production timers and pending server replies therefore stay where they were.

I could fake the clock the game reads, but that likely touches many call sites. Pacing the loop is simpler. I start a Stopwatch when the wait begins. After each frame I compute how far the frame's scheduled end, `(t + FrameTime) * 1000` ms, is ahead of the elapsed time, and I sleep for that amount only if it is positive. A slow frame then isn't followed by extra sleep, and a long wait can't drift ahead of the clock. Quitting still breaks out early. The header comment for `wait` has to explain this. A test should check that `wait 2` takes about two seconds and that a production timer moves forward across it.